Several poly operations misbehave. Clicking inside a closed outline, away from its edges, selects nothing, while clicking outside one selects it. A poly built from a single point is not set up like other polys. If Purify fails, the poly loses its holes. When a poly with no holes is split, the new pieces do not get the fill-only style.

Selection should pick a closed shape from a click inside it and ignore clicks outside it. Purify should keep a poly's holes intact and style every new piece consistently.

In PointSelect, when the nearest hit is beyond the radius and the poly is closed, the code returns the whole poly only if `Path.Contains(point)` is `CONTAIN.OUTSIDE`. That is backwards: a point inside the shape should select it and return the true distance so callers can rank it. A point outside should fall through to the miss branch, which returns double.MaxValue. The fix is to test for `CONTAIN.INSIDE` and correct the comments to match. A test should check a point inside, like (1,5) in the outer square, which returns distance 1 and the poly. It should also check a point outside, like (22,2), which returns MaxValue and null.

The `Poly(Vector2)` constructor does not chain to `this()`, unlike the other constructors. It probably skips whatever the parameterless constructor sets up before `AddCloudPoint` runs. Chaining it gives a single-point poly with Count 0, open, empty Bounds and one cloud point.

In Purify, the sublayer is detached before the risky work so that bubbling acts only on the outer line. If that work throws, the catch sets an error style but never reattaches the sublayer, so the holes are lost. I keep the original sublayer in a local and restore it in the catch. Later, new fill pieces get the transparent-line fill style only inside an `if (holes != null)` guard. A poly without a sublayer therefore leaves its split pieces with whatever style they inherited, probably including the line. I drop the guard and treat "not an old child" as `holes?.Contains(u) != true`. Tests should cover two cases. The first is a lined poly with one hole that Purify returns unchanged with its hole. The second is a lined dumbbell nested in another poly whose Purify yields two red, line-free pieces of area 36.